The serializer code for the Protocol messages (ForgeItemInfo, GachaInfo, HandlingLog and the enum writers) is cluttered with casts that do nothing: objects cast to object before GetType, messages cast to IExtensible before being handed to the extension-data helpers, values boxed to object by hand, and a nested ItemInfo result cast to its own type. This makes the methods hard to read and review. Strip the redundant casts so each method reads plainly, keeping exactly the same wire output, subtype and enum checks, and unknown-field round-tripping.

Today each Write method for ForgeItemInfo, GachaInfo and HandlingLog starts with a subtype guard that casts obj to object before calling GetType, twice on the same line. Each one ends with ProtoWriter.AppendExtensionData, which receives obj cast to global::ProtoBuf.IExtensible. In the Read methods, every case that creates the instance lazily wraps the assignment in an (object) cast before passing it to ProtoReader.NoteObject. The default case casts obj to IExtensible before source.AppendExtensionData. The ForgeItemInfo reader casts val4 to Protocol.ItemInfo even though it is already declared as that type, then casts that to object for the null test. The enum writers box the value with (object) before ThrowEnumException.

None of these casts changes which member is called or what gets written. They are noise, and the same noise appears across the related message files, so I want to clean this file up in the same pass.

Each removal is only safe if the implicit conversion picks the same target the explicit cast did, so I reason through them one by one. For GetType, obj is a class instance, and calling GetType on it directly reaches object.GetType unless the message class hides GetType with a new member. That is unlikely, but I will confirm it. The comparison itself is Type against typeof(...) both before and after, so the same inequality operator applies. For NoteObject, the assignment expression has the message type, which converts to object implicitly, and the object passed is the same. For ThrowEnumException, passing the enum where object is expected boxes it implicitly, just as the cast did. I should still check that no overload taking a more specific type would now win. For AppendExtensionData, dropping the IExtensible cast only compiles if ForgeItemInfo, GachaInfo and HandlingLog actually implement IExtensible. The compiler will confirm this, and if one of them does not, that cast was hiding a runtime failure rather than being redundant.

The one case that deserves real care is the null test on val4. Casting to object forced a reference comparison. Writing val4 != null uses ItemInfo's own inequality operator if one exists. Protocol message classes probably do not overload ==, but I need to check ItemInfo before I rely on that. If it does overload ==, I would keep a reference comparison there.

I considered rewriting the lazy NoteObject blocks that repeat in every case into a single helper, but that changes the structure and not just the noise, so I leave it for now. The comments in these methods already describe what they do, and they stay accurate, so they need no edits. The related files get the same treatment. Some of them keep one (object) on a Type comparison, which is harmless. This file's comparisons were already Type against Type.

A test should pin down behaviour rather than syntax. Round-tripping a populated ForgeItemInfo and GachaInfo should give byte-identical output to what the code produces today. Writing a subclass instance should still throw through ThrowUnexpectedSubtype. An out-of-range enum value should still reach ThrowEnumException. Unknown field numbers read into an object should be written back out. An empty message should still return a fresh instance. A repeated field 1 on ForgeItemInfo should merge into the existing item_info and never replace it with null.